When the IDE's debugger pauses, the backend's debugger context actions host does not reliably know about it. Editor-side actions such as smart step into need the paused context that the IDE's sessions model holds for the selected session: the source position and the range being executed. They also need a way to send the step request back to the IDE's debugger. The host should report the selected session's paused context, or nothing when no session is paused. Asking it to smart step into should reach the IDE through the context actions model, so editor actions work during a paused session.

The debugger context actions host, RiderDebuggerContextActionsHost, exposes GetDebugSessionInfo and SmartStepInto. What it reads and where it sends requests needs a careful look. The IDE keeps two models on the solution. The debugger sessions model holds ActiveSessions keyed by id and an ActiveSessionId. The debug context actions host model carries a SmartStepInto signal. The host has to follow the active id into that map and return the session's PausedContextInfo value. It returns null when there is no selected session or nothing is paused. SmartStepInto should fire the signal on the context actions model rather than call into some other path.

The order of events is the subtle part. The IDE can fill a session, set its paused context and select it in any order. The host should react to a change in either the selection or the selected session's paused context, not read a snapshot once. If the selected id points at a session that is not yet in the map, the host should report nothing rather than fail. I probably also need to tidy an unused protocol import in a nearby file, and other files likely change with this.

I want a test that runs a real protocol end to end rather than mocking the models. That checks the wiring between the backend component and the IDE-side models, which is where this breaks. The test starts a socket server acting as the IDE and opens the backend in process against its port. It waits until the IDE sees the solution, then gets the host component and asserts it reports nothing at first.

On the IDE scheduler, the test advises SmartStepInto with a counter and puts a session at id 7. It sets that session's paused context and only then selects id 7. The test waits until the host reports any paused info and checks it is the same, then calls SmartStepInto, waits until the IDE's counter is no longer zero, and checks it is exactly one. The waits are bounded at thirty seconds. The counter uses Interlocked and Volatile because it crosses threads.